The clipping helper that trims stage slabs and ceiling overhangs to a piece's boundary has an opaque two-letter name, `ge`. Anyone reading the slab and ceiling code cannot tell what it does without opening it. It should get a descriptive name that says it clips geometry to a piece. Behaviour must not change.

In `IxnenoEngine`, the stage-slab loop and the ceiling code both call `ge(clip, p, polygon)`. The first argument is a clip, either `st.Clip` or `p.Clip`. The second is the piece `p`. The third is the cut or raw polygon. When the result is null, the caller skips that piece or stage. From these call sites the function plainly intersects the polygon with the piece's clip region, but the name `ge` says nothing about that, so it is unclear at every use. I am renaming it to `ClipToPiece`. That is what it does, and it reads well next to `KeepInside` and `Trim`.

This is a pure rename. Arguments, null checks and the later `Trim`/`AddThin` handling all stay as they are. The declaration in the other file has to be renamed too, and I still need to search the project for any other callers of `ge` so nothing is left unresolved. No new behaviour needs testing. The existing slab and ceiling geometry tests should pass unchanged, and a clean build confirms that no reference was missed.